The plotted spectrum is off by one bin. Point 0 uses one scale, but every other plotted point i shows bin i + 1, because the FFT routine expects its input starting at index 1 while the samples are loaded starting at index 0. Each plotted point i should show bin i, so that frequencies and the DC term line up correctly.

Right now the fill loop puts windowed sample i into FFTY(i) and clears FFTY(i).Y, for i running from 0 to samples - 1. Afterward the plotting code reads bin 0 from FFTY(1), and the other points from FFTY(i + 1). The FFT routine works on FFTY(1) through FFTY(samples) and puts bin k in FFTY(k + 1). So the first sample lands in slot 0, which the routine never reads, and slot FFTY(samples), which the routine does read, never gets written this round. That corruption and shift is the bug. The fix is to fill FFTY(i + 1) instead, which matches the 1-based routine. Then reading from FFTY(1) and FFTY(i + 1) gives bin i, and the readback needs no change.

I keep the readback as it is rather than rewriting FFT to be 0-based, since other callers probably depend on its 1-based layout. FFTY has to be dimensioned to at least samples + 1, which still needs checking. I'll update the comment to describe the index mapping. A good test is a pure tone at bin k: its peak should show up at plotted point k, and a DC input should peak at point 0.